The settings window code for NotifyMe has several confusing or misspelled identifiers that make it hard to read and maintain. The constant for the "user" marker is misspelled as UserNmae. The loop bound for the numbered controls is a cryptic GCC. Thread and delegate locals in the sound-preview paths are all called drawDisp even though they draw nothing. The rename-speech-text handler keeps the combo text in a variable called calloutImage. The voice list builder elsewhere uses a list named vice. Please give these sensible names. Runtime behaviour must stay exactly the same.

This is a naming cleanup, not a behaviour fix, so I want every rename to be purely mechanical. The misspelled constant UserNmae holds "user". It is used in the delete path to check whether the selected combo item is a user-supplied file, through `selectedItem.IndexOf(UserNmae) >= 0`. I will rename it to UserName. The value stays "user" and the comparison stays the same. Because it is a public const, I need to search the rest of the project for any other references before renaming. I probably also want the IDE's rename so nothing gets missed.

GCC is the upper bound of the loop that looks up buttons by name, ButtonName plus a two-digit index from 01 upward, using FindName. The loop runs while loop < GCC, with GCC at 20. The name says nothing, so I will call it ControlNumMax. That matches the nearby CheckBoxNum, ComboBoxNum and SliderNum. The value stays 20 and the strict less-than stays, so the same indices are probed. Like UserNmae, it is public, so other files need a check.

The locals named drawDisp and drawDisp2 look like copy-paste leftovers from some display-drawing code. In the button handler, case 2 starts a background thread on PlaySpeechSoundThread, and case 3 starts one on PlayEffectSoundThread. I will name them speechThread and effectThread. Inside the two thread bodies, drawDisp is really the delegate handed to Dispatcher.Invoke, so playEffectSound and playSpeechSound say what they are. Those names differ from the methods PlayEffectSound and PlaySpeechSound only by case, which is legal in C#. The casing keeps the local distinct from the method group. The argument arrays and the arg[1]/arg[2] indexing stay untouched, so the voice and text still reach PlaySpeechSound in the same order.

In the rename handler, the variable that gets ComboBox[9]'s item is called calloutImage. However, ComboBox[9] is the same box the speech playback path reads its text from. So speechText is the right name, and it also flows into InputBox as the default value. The bounds check `comboBoxSelectedIndex >= 1 && < Items.Count` and the write to `Value[6 + (comboBoxSelectedIndex - 1)]` stay exactly as they are. I am not touching that logic.

The same kind of issue shows up in the combo-item setup in the utilities code. There, the list of installed voice names is called vice. I will rename it to voiceNames in all of its uses: the Add, the two array sizes and the copy loop. The entries are still built as info.Name plus a space plus the culture name, so stored settings that reference voice strings still match.

There is no real logic to test, so what matters is that the build still compiles and the behaviour is unchanged. The checks I care about are these. The button lookup still finds the same twenty controls. The delete path still recognises "user" items. Previewing speech and effect still plays on the dispatcher thread. The speech-text rename dialog still prefills the current item. The voice combo still lists the installed voices in the same format. A quick manual run of the settings window covering those paths should be enough.